Several test harnesses each carry their own copy of the "run the app's main loop until a condition holds or time runs out" loop, and more than one has its own free-UDP-port helper. These should be shared from one place so that the helpers behave the same everywhere and new sessions can reuse them.

In this station harness, RunUntil starts a Stopwatch and loops while the condition is false. It returns false once more than the given milliseconds (8000 by default) have passed, and otherwise calls App.RunUntilIdle(50). The braketest session and the emission tests hold nearly the same loop with a 5000 limit. FreeUdpPort here is private and binds a UdpClient on loopback port 0 to find a free port, and the braketest session probably has its own private copy. I want one Until on AppHarness, next to RunUntilIdle, and every caller should go through it.

RunUntil keeps its name and its 8000 default and passes that value on explicitly, so callers here notice no difference. Once it is gone, the System.Diagnostics using is not needed. FreeUdpPort becomes internal and gets a doc comment, so that BraketestSession can call StationHarness.FreeUdpPort instead of keeping a duplicate. Existing tests that wait on the station should keep passing unchanged.